In the LicenseModule helper, the Encrypt method's input parameter is named stringToDecrypt and documented that way, so callers reading IntelliSense or using named arguments are told they are passing text to decrypt. Local names in Encrypt and Decrypt are also unclear or carry a needless conversion. The naming and docs should match what each method does, so the code reads correctly. Behaviour must not change.

Encrypt takes a parameter called stringToDecrypt, and its XML param tag repeats that name. It UTF-8 encodes that string, UTF-8 encodes sEncryptionKey into a local named buffer2, and builds a DES encryptor from buffer2 and IV. The result is returned as Base64. The parameter name matches Decrypt's parameter name, and buffer2 says nothing about holding key bytes. In Decrypt, the length comes from Convert.ToInt32(stringToDecrypt.Length), which is a no-op conversion because Length is already an int. I want to rename the Encrypt parameter to stringToEncrypt and update its doc tag to match. I'll rename buffer2 to keyBytes and use string.Length directly. I'm choosing not to restructure the methods, for example by adding using blocks or switching algorithms, because this task is about readability with identical behaviour.

Renaming a public parameter matters for any caller that passes it by name (stringToDecrypt:). That would stop compiling, so I still need to search the project for named-argument uses of Encrypt. Positional callers are unaffected. The encryption path itself stays the same: same key derivation, same IV, same output encoding. A test should pin this down by encrypting a known string with a known key before and after, asserting the Base64 output is identical, and checking that Decrypt still reverses Encrypt.